Voice-over clips are being loaded from the general sound bundle instead of the voice-over bundle, and their audio info is dropped. They need to come from the VO bundle with their info intact. Separately, a finished screen fade can fire its completion callback more than once.

In the sound-playing path, the else branch starts _LoadAndPlaySound with GameDataManager's loadedSoundBundleName and loadedSoundBundle and passes null for the info argument. For a voice-over clip that is the wrong bundle, so the clip probably fails to load or resolves to the wrong asset. The audioInfo we already have is also discarded. I'll point this call at loadedVOSoundBundleName and loadedVOSoundBundle and pass audioInfo through. I'm not restructuring the surrounding branch, and I still need to confirm that the VO bundle is loaded at this point and that _LoadAndPlaySound copes with a non-null info.

In the fade coroutine, the completion step calls _callback, but the comment notes that FadeColorToBlack() may have been called twice. Because fade_callback is never cleared, a later completion can invoke the same callback again. I'll clear fade_callback before invoking the local copy. Clearing it first also means that if the callback starts a new fade and sets a fresh callback, that new one isn't wiped out. A test should check that two overlapping fades fire the callback once, and that a VO clip plays from the VO bundle with its audio info attached.